RefreshSelectedGroup fails when the selection has no display group assigned yet, because it reads the group's Id without checking that a group exists. A refresh arriving before a group is set should simply be ignored rather than crash the caller.

Right now RefreshSelectedGroup calls GetDisplayGroup on the handle stored at offset 112 inside the SelectionImpl_t and immediately compares its Id with aGroup.Id. The comment even says the handle must hold a live group here. That assumption doesn't hold early on: a selection can exist before any group is attached. When that happens GetDisplayGroup probably returns null and the .Id read throws. I want the empty-handle case to count as "not the selected group" so the method just skips the update.

The smallest fix is a null check short-circuited ahead of the Id comparison. It calls GetDisplayGroup twice. I assume the lookup is cheap and has no side effects, though I should confirm that. Caching the result in a local would be tidier but changes nothing about the behavior. A test should pin down three cases. With an empty handle, calling the method must not throw and must not change anything. With a matching group, the update still happens. With a different group, it is still skipped.